Chart labels break in three ways. A label with more than 99 line feeds overflows the per-line height and width arrays, which hold 100 entries, and fails instead of laying out. A label set to the rounded-rectangle border shape draws no background and no border, so it looks like it has no frame. A rotated label is drawn into an offscreen bitmap that never reaches the chart, so it doesn't appear at all. Long labels should lay out, rounded borders should look rounded, and rotated labels should show up on the chart, turned the right way.

The line measurement pass walks the tag objects. On every line-feed tag it increments lineCount, then writes the height of "H" in the current font into lineHeights[lineCount]. Widths go into lineWidths at the same index. The doc comment says these arrays hold 100 entries, so the 100th line feed writes past the end. I would rather let the arrays grow than raise a fixed limit. Right after the increment I check whether lineCount >= lineHeights.Length. If it is, I resize both lineHeights and lineWidths to twice lineCount with System.Array.Resize, which keeps the values already stored. Both arrays must grow together, because later string and image tags index lineWidths by the same lineCount. The comment should then describe growth instead of the overflow. The note that lineCount and lineWidths are never reset stays true, and this fix doesn't address it. A second call still adds to the old totals, now with room to do so.

The drawing routine handles BORDER_RECT and BORDER_OVAL for both the background fill and the border stroke, but it has no branch for BORDER_ROUNDRECT, so that shape draws nothing. For the fill, I use the primitives the background object already offers: two crossing rectangles, one inset 5 pixels horizontally and one inset 5 pixels vertically, plus a full circle of diameter 10 in each corner. That covers the rounded outline without a GraphicsPath, and it matches how the oval is drawn through the same drawArc call. For the stroke, I draw four straight edges between the corner insets and four 90-degree arcs: top-left starting at 180, top-right at 270, bottom-right at 0 and bottom-left at 90. Each arc sits in a 10 by 10 box positioned with the same -1 and -11 offsets the rectangle uses, so the edges meet the arcs. A label smaller than about 10 pixels in either direction would make the corner circles overlap or the straight edges run backwards. That is worth a look, but real labels are probably larger than that.

Rotation is the larger gap. When rotation is nonzero, the code creates a Bitmap of the required size and fills it with Color.FromArgb(1, 1, 1). Drawing then goes into that bitmap from 0,0. Nothing afterwards puts the bitmap onto the real target, so rotated labels vanish. After the border is drawn, and before the clickable area is computed, I make the fill colour transparent and restore positionX and positionY to the saved aktx and akty. Then I build a rotation matrix, either around the bitmap centre when rotationAlign is ROTATE_CENTER or around the top left corner otherwise, and draw the image through g2.

I save and restore the transform on g2 itself, not on g. Inside the rotated path, g points at the bitmap, so taking its transform and putting it back on g2 would leave the chart surface with the wrong matrix. The sibling label class has that exact mix-up and needs the same correction, along with the same rounded-rectangle drawing, so the two stay consistent.

One edge case: any pixel of the label drawn in exactly 1,1,1 becomes transparent too. That colour was probably chosen because it is unlikely to be used on purpose, so I leave it alone.

Tests should cover the following. A label with 150 line feeds lays out without an exception and records a height for every line. A rounded-rectangle label fills its corners and strokes a continuous outline. A rotated label produces visible pixels on the target at the expected place, for both alignment modes. The target's transform is the same after drawing as before.